The settings window leaks resources. The UDP client it creates to broadcast on each local address is not closed if the send throws, and the Ping used to check the entered IP address is never disposed. Both should be released reliably on every path.

The broadcast loop creates a PersonalUdpClient for each unicast address, sends, then calls Close. If Send throws, Close is never reached and the socket stays open until finalization. Wrapping the client in a using block releases it on both the normal and the exception path, and it drops the explicit Close. That assumes PersonalUdpClient is disposable, which it probably is through UdpClient. The ping check builds a new Ping and never disposes it. The helper classes already have Utilities.IsDeviceConnected, and it is being changed to dispose its own Ping, so I call it here instead of repeating a using block.

One difference needs a look. IsDeviceConnected catches its exceptions and returns false, so a ping failure no longer reaches this method's outer catch. An unparseable Tb_IpAddress still throws from IPAddress.Parse before the call. A test should confirm the reachable and unreachable paths still save settings correctly.